In this controller action, the local variable that holds the single edition id is spelled "editionid_sigle", which is a misspelling. Rename it to the correctly spelled "editionid_single" so the code reads clearly. Behaviour and the existing ViewData key must stay exactly as they are.

The action reads obj.Editionids into a local string that starts as "0". It splits that string on commas, and if there is more than one part it keeps only the first. If the result is not empty, it converts it with Fun.Toint into editionid, which then goes into ViewData["editionid_sigle"]. The local is named editionid_sigle, an obvious typo for "single". Renaming it is purely cosmetic, and every use sits inside this short block, so the rename stays local.

I am deliberately leaving the ViewData key "editionid_sigle" untouched. It is a string key, so views probably read it under that exact spelling. Changing it would silently break them unless every consumer were updated too, and that still needs a look before anyone attempts it. No test should see any change. The same Editionids input, including empty or comma-separated values, should still produce the same editionid under the same key.